Pressing the Up arrow on this form moves the highlighted row the same way as Down, because neither key decides the direction. Up should move to the previous row and Down to the next, so arrow-key navigation works as users expect.

Right now the Down and Up branches of the key handler run the same three calls: Set_Field_Colors, Set_Next_Field and Set_Active_Field. Set_Next_Field takes its direction from rollAround, but neither branch sets rollAround. So both keys move whichever way rollAround was last left, and Up can never be told apart from Down. The fix is to set rollAround in each branch before the three calls: 0 for Down and 1 for Up. I set it in both branches, not only in Up. If only Up set it, a later Down would inherit the backward direction.

I still need to confirm that Set_Next_Field treats 1 as backward and anything else as forward. I also need to check that its backward order reaches every row. In the sibling form the backward path sent 2 back to 2, so line 1 could not be reached. Nothing in this branch resets rollAround after Up, so I should look at the other callers of Set_Next_Field, such as the Tab handling, to see whether they depend on it being 0. I will update the comment to say that the branches set rollAround before the shared steps. A test should press Up from each row and check that it reaches the previous row, wrapping from the first to the last. It should also check that Down still moves forward right after an Up.